The key/value store class has needless temporaries. StoreValue builds a KeyValuePair in a named local before adding it, and the int, float and double getters parse into a local only to return it on the next line. Remove this noise so the methods read plainly, without any change in behaviour. This includes the fallback to the default on unparsable text.

StoreValue(string, string) creates a KeyValuePair<string, string> local and then adds it to entries. The numeric getters call int.Parse, float.Parse or double.Parse with InvariantCulture inside a try, store the result in intValue, floatValue or doubleValue, and return that local. The catch on Exception then falls back to the default. None of these locals is read twice, so they only add lines. I'll add the pair straight to entries and return the parse result directly from inside the try. Returning inside the try keeps the catch exactly as it is, so a bad string still returns the default. I'm deliberately not switching to TryParse, even though the try/catch pattern invites it, because that would touch the error path and is not part of this tidy-up.

This cleanup also reaches other files. In those, a Vector3 local is no longer declared and assigned before the early return, and the parent-size calculations reuse the viewport local they already have for Height. No tests should need to change. The existing ones should still confirm that invariant-culture parsing works and that unparsable text returns the default.